The DMS domain, repository and cache assemblies now live under the VELTATIA.TRS namespace instead of VELTATIA.DRALEVO. This eCTD framework logic class still refers to the old DMS domain namespace, so it no longer compiles against the relocated types. It needs to point at the TRS location so the eCTD build works with the rest of the solution.

This logic class imports VELTATIA.DRALEVO.WCF.DMS.Domain. It also spells out the fully qualified DmsFile type in the signatures of HasRendition and GetContentProcedure. Across the solution, the DMS repository and cache code is being moved to VELTATIA.TRS. For example, DmsMetaRepository now sits in VELTATIA.TRS.WCF.DMS.Repository.MetaRepository and references VELTATIA.TRS.WCF.DMS.Domain. That means the old domain namespace will probably no longer resolve here. I only need to change the using directive and the two fully qualified parameter types. The method bodies stay as they are, because they only read dmsFile.ContentTypes and the leaf.

I will keep the explicit qualification on the parameters instead of shortening them to DmsFile. Being explicit avoids ambiguity if another DmsFile type is in scope, and it keeps the edit mechanical. The remaining VELTATIA.DRALEVO references, such as Common.Logging.Timer, eCTD.Core and Common.Core.Interface.ILeafObject, stay as they are. Only the DMS pieces moved. Because both methods are virtual, I still need to check that every override in derived classes uses the new namespace, or they will fail to compile. The check is that the solution builds and that existing tests calling HasRendition and GetContentProcedure with a TRS DmsFile still pass.